When the AdMob interstitial is shown from the hub, there is no in-app purchase offer attached to it. The interstitial should offer the product named by the ADMOB_IAP_SKU setting. An unknown SKU should be logged as not found. A purchase that is not paid must not credit the user. A completed purchase should credit the user and say so in the log, so the demo covers the ad-driven purchase flow end to end.

Right now CustomAdmob builds the interstitial, wires up the opening, closed and leaving-application handlers, and loads it with a request from createAdRequest. Nothing handles an in-app purchase offered through that ad. Showing it via Hub.AdsAdmob_InterstitiaShow therefore never reaches any purchase logic. I'll register GoogleMobileAdsDemoHandler as the interstitial's in-app purchase processor just before the ad request is built. That keeps purchase handling next to the other interstitial hookups instead of adding a separate path in the hub. The handler probably reads the product from the ADMOB_IAP_SKU environment variable, and it needs a look to confirm how it matches that against the known product list.

The test should pin down three outcomes, and it has to reset state so other tests aren't affected. First, with ADMOB_IAP_SKU set to other.sku, the game log shows "> SKU has not been found! SKU: other.sku". Second, with android.test.purchased and no approval, the console gets "Purchase of android.test.purchased not paid" and the game log has no "Purchase Succeeded!". Third, after InterstitialAd.ApproveNextPurchaseForTest, the log shows "> Purchase Succeeded! Credit user here." and the console reports the purchase finished. The test captures Console.Out with a StringWriter and clears debugDisplay first. In a finally block it restores the console writer and unsets ADMOB_IAP_SKU, so a failure cannot leak the redirected output or the environment value.